The destinos de imóvel controller still checks operation results against the old status enum, EnumStatusRetornoOperacao.Ok. The operations it calls (CadastrarAtualizarDestinoImovel, ListarDestinoImovel, DeletarDestinoImovel and ObterEmpresaUsuarioLogado) now report their outcome with the project's new operation status type. The controller needs to compare against that type, or it drifts out of step with the rest of the codebase. Every endpoint should keep its current behaviour: continue when the operation succeeds, and return BadRequest with the operation's error when it does not. In the memoized company lookup, a failure should still produce a fallback output.

Every action in this controller follows the same pattern. It builds an operation object, calls Executar with the request data, the dbContext and sometimes the transactionContext, and then checks whether resultadoOperacao.Status differs from EnumStatusRetornoOperacao.Ok. If it does, the action returns BadRequest(resultadoOperacao.Erro). The create, list, update and delete actions all use this check. So do the two export-style blocks that map each destinoImovel to a row with an "Ativo" column of "Sim" or "Não". Those two blocks also each define a Func wrapped in Utils.MemoizeNoArguments, which calls ObterEmpresaUsuarioLogado and returns a fallback ObterEmpresaUsuarioLogadoOutput when the status is not Ok.

The project is moving from EnumStatusRetornoOperacao to StatusOperacao, whose success value is SUCESSO. Other controllers are being converted in the same sweep. Once the operations return the new status type, comparing their Status against the old enum is at best a type mismatch that breaks the build. At worst it is a comparison that no longer means what it says. The fix in this file is to compare against StatusOperacao.SUCESSO everywhere the old Ok value appears.

I'm keeping the comparisons as inequality checks against the success value, so every non-success state still fails. Listing the failure values instead would make a newly added error state slip through as success. I'm also not adding a helper such as an IsSucesso property. That might be tidier, but it would reach into the shared result type, and the other controllers in this migration use the same direct comparison. A plain substitution keeps this file consistent with them and makes the change easy to review.

There are eight comparisons in all. Six sit at the action level and two sit inside the memoized lambdas. The lambda ones are easy to miss because their failure path is not a BadRequest; it returns a default ObterEmpresaUsuarioLogadoOutput. They have to change as well, or the file won't compile once the old enum is gone. The surrounding logic stays the same: the Executar calls, the `dados with { Id = id }` update path, dados.UsuarioOid being set from usuario.OidUsuario, and the "Sim"/"Não" mapping. I also need to check that StatusOperacao resolves through the existing using directives, and whether the namespace that provided EnumStatusRetornoOperacao is still needed once nothing here refers to it.

Outside this file, the four operation classes must actually return StatusOperacao on their result objects. Each must also set SUCESSO on its success path, because otherwise every endpoint would start returning BadRequest. I'll go through their return statements rather than assume. The remaining controllers in the sweep need the same treatment, and a search for EnumStatusRetornoOperacao across the project should come back empty before the old type is removed.

For tests, I want each action covered both ways. When the operation reports SUCESSO, the action should not return BadRequest. When it reports any other status, the action should return BadRequest carrying resultadoOperacao.Erro. The export paths need a test where ObterEmpresaUsuarioLogado fails, which should yield the fallback output instead of throwing. They also need a check that the memoized lookup still runs only once per request.